The marketplace tests check that the shop's marketplace lists what the server browses, and they check the purchase flow. They do not check the colour filter. When a player opens Filter, picks Colours, chooses Red and applies, the marketplace should browse again using that colour's tag. It should then show only the red party dress and hide the evening dress, and the filter button should read "Filter 1". The purchase test also never checks the "Buy this item?" confirmation before the player accepts it. Both behaviours need coverage so they cannot regress without anyone noticing.

Today TheShopsMarketplaceCellListsTheListingsTheServerBrowses drives a scripted player through login, the front end, the shop cell and the Marketplace cell. It waits for ugc_dress_party_01/Btn, prints one screen and quits. It takes that screen with PlayerRun.LastScreen and asserts on it. The assertions cover the state machine path, the title, the order of the four items in the scroller, and the "1/1" page count. Nothing exercises the filter panel, so a broken colour filter, or one that stops sending the colour tag to the browse call, would go unnoticed.

I want to extend the same run rather than write a new test, because the setup to reach the marketplace is long and identical. After the first screen, the script clicks Panel_Marketplace(Clone)/BtnFilter, waits for colour_filter/Btn and clicks it. It then waits for the button labelled "Red", clicks Red, and waits for the Apply button. It clicks Apply and waits until the filters panel is gone. To be sure the re-browse has actually landed, it also waits until ugc_top_tshirt_01/Btn disappears. Then it prints a second screen.

With two screens, LastScreen no longer fits. Instead I split the output on "=== screen: scene 'Main'", the way the purchase test already does. I assert the split has more than two parts and pass the joined output as the failure message, so a script that stalls still shows what happened. The existing assertions move to prints[^2] unchanged. The new ones go on prints[^1]. The party dress must still be in the scroller, and ugc_dress_evening_01 must be absent anywhere on the screen. BtnFilter must read "Filter 1", so the active-filter count shows up too.

The "Apply" wait needs care. I match on the button text followed by two spaces and "@". That way it matches the button line itself and not some other mention of Apply. The Red wait matches the button line for the same reason. The escaping inside the C# string has to survive both the script quoting and the test string literal. Waiting for the t-shirt to vanish matters because the panel closing alone probably happens before the new listings arrive.

In the purchase test I also want to pin the confirmation dialog. I add a screen right after ConfirmPanel/BtnAccept appears and before it is clicked. That adds one print, so the tail slice becomes prints[^5..], and the length guard becomes more than five. The new screens[1] must contain "Buy this item?" at Panel_MarketplacePurchase(Clone)/ConfirmPanel/TxtInfo. Every later index moves up by one. "Purchased!" and the 120 wallet move to screens[2], and the not-enough-craft-coins text to screens[3]. The Buy button with 120 on the wallet moves to screens[4]. screens[0] still checks the 150 balance.

The server side presumably already filters on the colour tag. I still need to check that the test server's browse honours tags. Only the red dress should carry the red tag. If the evening dress were tagged red as well, the DoesNotContain assertion would be wrong. These tests pin that applying a colour filter re-queries with the tag and not only locally, that the filter count is reflected, and that the purchase confirmation text appears before acceptance.